The net-list importer decides whether it is inside the net section in two separate places, one for when it is already reading nets and one for when it is not. That split makes the section logic hard to follow and easy to break. It should be handled in one place, with no change to what gets imported.

Today the read loop branches on `nets` first. While inside the net section, a line starting with `*` resets `nets` to whether it is a `*NET` line and skips to the next line. Outside it, only a `*NET` line is checked, in a trailing else-if that turns `nets` on. Both paths do the same thing, setting `nets` from the `*NET` regex whenever a line starts with `*`. A non-NET star line outside the section already leaves `nets` false. So the split is redundant and hides the rule behind nesting.

I'll test for a star line first and set `nets` from the `*NET` match, and parse pins only in the `else if (nets)` branch. That removes the `continue` and the second branch. Everything else in the loop stays as it is. Tests should pin down that lines before any `*NET` are ignored, that any other `*` section ends pin reading, that a later `*NET` starts it again, and that leading whitespace before `*` is still accepted.